Saving the product attribute form throws an exception when a LookUpEdit has nothing selected and its EditValue is null. It should treat that as an empty choice and skip it. Also, after choosing a product with "Wybierz", the remaining attribute controls should be generated before moving on.

In the saving loop, the LookUpEdit branch calls EditValue.ToString() and compares the result to an empty string. The comment assumes EditValue is never null there. A lookup the user never touched can hold null, though, so ToString throws a NullReferenceException and the save fails. I want null to count the same as an empty string, so the attribute is simply not saved. The simplest fix is a null check placed before the existing comparison inside the same condition. The rest of the branch, including the produkt/powiazany/Enabled logic, stays as it is, and the comment is updated to match. A test should save with one lookup left null and expect no exception and no value stored for it.

Separately, after a product is selected the handler sets simpleButton_Wybierz.Text to "Zmień" and calls Dalej(). It does not build the remaining controls, so the next step probably runs without them. I'll call GenerujKontrolkiRest() right before Dalej(). Whether calling it again after a second "Zmień" duplicates controls still needs a look.